The reward icon in the quest reward windows only knows about weapons and items. Any reward that is not a weapon is looked up as an item, so rewards of silver coins, gold bars or experience break, because they have no master data row. These rewards should show their own name, icon and amount like any other reward, so players can see what a quest pays out.

Right now `Init` has two branches. If the data is a weapon, it reads `WeaponMasterData`. Anything else drops into the else branch and calls `ItemMasterData.Get( _data.id )`. Money and experience rewards (types 3 to 5: silver coins, gold bars, experience) have no master row, so that lookup cannot give a usable name or image, and the label and sprite come out wrong or fail. I'll limit the item branch to `ItemData.TYPE_ITEM`. For the rest, I'll index two small static tables by `_data.type - 3`: one holds the display names, and the other holds sprite names loaded from "Sprites/ItemIcon/". I'm using plain tables rather than adding master data, because there is nothing to look up for these rewards. The icons should probably match what the quest windows already use for these rewards, which still needs a look.

The subtraction assumes the money types really are 3, 4 and 5. Any other unexpected type would index out of range, so I should check the type constants. The label line stays as it is, so these rewards get "name ×number" like the others. A test should build a reward of each money type and assert the label text and that the sprite loads. The battle tests change alongside this to share the last-button helper, which the counter step now also uses to press the counter window's last button.